The in-game pause flow is stubbed out. Tapping the pause button calls Pause(), but nothing happens: the game keeps running, no menu appears, and Continue, Restart and Exit do nothing. The game also keeps running when the app goes to the background or loses focus. I want pausing to freeze the game and show the pause menu. It should be usable by touch on the continue button and by keyboard, with up and down to move between the options and Return to choose one. Backgrounding or losing focus should pause automatically, so players don't come back to a crashed bike.

Right now Update in Controller reads touches and arrow keys and drives bike.throttle, bike.drag and tilt. It jumps on the jump button and calls Pause() on the pause button. Pause, Continue, Exit, Restart, OnApplicationPause, OnApplicationFocus, selectNext, pressSelected and selectCollider all have empty bodies. So pressing pause has no effect, and the gameplay input keeps working the whole time.

Pause will set the paused field, set Time.timeScale to 0, activate continueButton and select continueCollider. Continue undoes the first three of those. Exit calls App.LoadMainMenu(), and Restart calls App.ReloadLevel(). I still need to check that those two App methods exist and behave as expected. Input has to be gated. While paused, a touch that hits the GUI mask only counts if it is in its Began phase and its collider's parent is continueButton.transform. In that case I select that collider and press it. Every other touch is skipped with continue, so the throttle, drag, tilt and jump hits can't leak through. After the touch loop, a paused game reads GetKeyDown for Up and Down to call selectNext, reads Return to call pressSelected, and then returns early so the held arrow keys don't drive the bike. selectNext cycles through a fixed array of continue, restart and exit. It steps by 1 or 2 modulo 3, which avoids negative modulo when stepping backwards. selectCollider records currentCollider and plays selectClip on tapSource. Since timeScale is 0, I'm relying on audio still playing at that point, and that needs checking.

For the app lifecycle, OnApplicationPause(true) pauses only if this.paused is not already set, because the parameter hides the field. OnApplicationFocus(false) does the same check. That check stops the two callbacks from both firing Pause and resetting the selection to continue a second time. Returning to the foreground does not resume the game on its own, which is intended: the player confirms with Continue. If currentCollider isn't in the array, IndexOf returns -1. That case can't really come up, because Pause always selects continueCollider first.

Testing goes through the scripted player. I'm adding "background" and "foreground" commands that broadcast both callbacks. A test should show that background leaves the game paused with timeScale 0, and that foreground keeps it paused. It should also show that a key or touch on throttle while paused doesn't change bike.throttle, and that pressing Return right after pausing resumes the game. Down followed by Return should restart, and a wrap-around check should confirm that Up from continue lands on exit.